When a PDF is published with open, nested bookmarks, the outline /Count comes out too low. Each open child that has children contributes only its descendants and leaves itself out. For example, a heading with one subheading yields a count of 1 instead of 2. Viewers rely on this number to show the outline tree correctly, so it needs to match the visible entries.

Today the `Count` property walks `_content`. A child that is closed or has no content adds one. An open child with content adds only `bookmark.Count`, so the child's own entry is lost. The PDF rule is that an open item's count includes every visible descendant, and an open child is itself visible before its subtree. At the root, a chapter with one open subheading therefore gives 1 when it should give 2. The fix is to add one plus the child's count in that branch.

Because the recursion reuses the same getter, a closed grandchild still returns a negative value. Adding it to 1 would then be wrong. Here, though, an open child's own count is non-negative, since `_opened` is true, so this case does not come up. I also update the doc comment. The test should publish two open heading levels and check that `/Type /Outlines` carries `/Count 2`.